Several Unity scripts use throwaway names for loop variables and fields, such as xx, g, t, temp and counter. In the fire self-destruct script, the loop over the fire's child objects uses xx, which says nothing about what is being faded or stopped. Rename these to descriptive names so the scripts are easier to read and maintain. Behaviour must stay exactly the same.

In fire_selfkill, three loops walk the collection x. Once final_flag is set, the first fades each element's Light2D intensity by 0.02 while it is above 0.02, and it also lowers the second AudioSource's volume. The second, while count is below 30, ramps intensity up as (4.0f / 150.0f) * count. The third, once count passes 200, stops each ParticleSystem and invokes destroyParent after 2 seconds. All three call the loop variable xx, which hides that each element is one part of the fire. I am renaming it to fire_part in every loop and leaving the conditions, constants and the Invoke placement as they are. The Invoke still sits inside the loop, so it is scheduled once per element, and the GetComponent calls are still repeated. Restructuring either would mean a behaviour or performance change, which this pass is not for.

The same kind of rename goes into the sibling scripts: temp becomes sprite_color or text_color, counter becomes flicker_offset, and t and g get descriptive names. The loops are local and the renamed fields appear private, so probably nothing outside these files refers to them, but that needs a look. A test should show that fade timings, intensity values and destroy timing are unchanged.